When a user adds a comment to an estimate through Estimate → Comments → Add Comment, the comment saves but is not tied to that estimate. Reading the estimate's comments again does not bring it back, so notes such as "Call back" appear lost. Comments added from the estimate panel should stay attached to that estimate.

In the add-comment handler, when the entered text isn't blank I build a Comment with Comment.Create. I pass the persistence manager, the company code, the workstation's InvGroupId and id, and the logged-in employee, then set the text. Nothing links it to the estimate, even though the panel already holds _transactionId. Reading comments back by transaction id therefore won't find it. The fix is to set c.TransactionId = _transactionId before the save. Setting it there means the save-before-add ordering still holds: a throwing save still leaves the grid unchanged. The comment above Comment.Create should also mention the link.

Other callers of Comment.Create probably need a look to see whether they have the same gap. The test should open the panel for a real transaction row and add "Call back" through the dialog. It should then read back through EntityTools.GetTransactionComments with a fresh persistence manager that queries the data source only, and assert that exactly that one comment is returned.